The main window has no place for the eight DCA faders, so on devices that are not Dante64 an operator cannot ride DCA group levels from the main screen. These faders should sit in the middle strip beside the USB, play and TEL panels, span the full panel height, and send their changes through to the processor. The input and output panels should still share whatever width is left between them. On Dante64 units nothing about the current layout should change, so that a mixer without DCA use is not crowded.

The layout routine works out a width for each optional middle panel. USB and play each count when the module has USB or the system is a sound adapter. TEL counts when IsHaveTEL is set, and a panel that is absent counts as zero. The routine subtracts those widths from mShowW, halves the rest for the input and output panels, and places USB at a computed x named newx. Output is then placed after the input half plus the sum of the middle widths. There is no term for a DCA strip, so a panel holding the DCA views would overlap the output panel or push it off screen.

I'll add a dcaWidth that is zero on Dante64 and panelDca.Width otherwise, matching the condition under which the panel is populated and added to Controls. I'll subtract it in the same places as the other middle widths: the input size, the output size and the output x offset. That keeps the two halves equal, and the existing comment about the odd pixel still holds. I'll place panelDca at newx + uSbWidth, right after USB. If USB is hidden, uSbWidth is zero and the strip lands where USB would have been. Its height is set to panelHeight like the siblings. The panel is a plain Panel with a fixed width of eight 62-pixel slots plus margin, so reading its Width directly is enough.

I considered adding a separate branch to the newx selector instead. Piggybacking on newx plus uSbWidth is simpler and avoids a fourth case in that ternary chain. On Dante64 the panel is never added to Controls, and since dcaWidth is zero there, the sizes and output position come out as before. Setting Location and Height on an unparented panel does no harm.

Elsewhere, I need to declare panelDca and fill it with ViewCollection.DcaViewList during setup when the unit is not Dante64. For testing, I want to find a DcaView inside panelDca, nudge its LevelTrackBar with a key press, confirm the local gain changes, and wait until the processor's DCA parameter for that channel matches the new value.